Tidy up some small readability problems in this device object. A fixed-GUID getter stores its value in a throwaway local before returning it. A comment in the wizard page setup names a variable "allAll" that does not exist, which misleads readers. Behaviour must stay exactly the same.

The identity getter builds the fixed Guid "B79F4841-21A9-40fc-BCC6-92F913E68557" into a local named result and immediately returns it. The local adds nothing, so I return the new Guid directly. The string literal stays character for character. The comment above it says changing the value would break matching with saved configurations. In the page-building loop, the comment about shifting base pages by two refers to "allAll", but the array is allPages. I correct the name so the comment matches the code. The arithmetic it describes (3 base pages giving 5 slots, base index 0 landing in slot 2) already agrees with the loop.

Nothing here changes behaviour, so there are no edge cases to weigh. The same cleanup applies to DevicePropertyNameToInterfacePropertyName in the companion file. It assigns an empty string, overwrites it with the input, and returns it, so it can return its argument directly. A test should pin the getter's returned Guid to that exact literal so a later edit can't alter it silently.